In the IEC850 driver configuration wizard, dragging a driver or connection from the zenon driver tree over the form background removes it from what OK writes. This happens as soon as the drag passes over the form, even when the user never drops it there, and it can happen again on every DragOver event. Only a real drop on the form should take a driver or connection out of the configuration, so that an abandoned drag leaves the written driver files unchanged.

Right now IEC850_Driver_Configuration_DragOver does more than set the effect. For a node from tvZenonIEC850Drivers that is not grayed out, it also switches on the node's Tag. For "zenonDriver" it calls addOrRemoveDriverToDictionary with false, and for "zenonConnection" it calls addOrRemoveConnectionToDictionary with false. The DragDrop handler only calls sourceNode.Remove(). The result is that the dictionary the OK button writes from drifts away from the tree: a drag that only hovers over the form drops the entry even though the node stays visible. Since DragOver fires over and over, the removal can also run several times.

The fix is to move that switch out of DragOver and into DragDrop, just before sourceNode.Remove(), using the same guard. DragOver then only sets e.Effect to Move. I could have tried to guard against repeats inside DragOver, but that still removes entries from a drag the user never finishes. Only the drop shows the user's intent. The doc comment on DragOver needs rewriting too, because it currently describes the removal as happening during DragOver.

For the test, the DragOut helper needs a way to skip the drop, so it can simulate DragOver on its own. The test should check three things. A new driver such as Bay2 stays in Drivers after a hover alone and is gone after a real drop. With two connections dropped onto the IEC850 driver, hovering one and dropping the other leaves the hovered one in place. Clicking OK should then write an IEC850_IEC850.txt whose connection count and Feeder2 entry match the two connections that remain.